Two identifiers in the PptExtract code are misspelled: the RTF-to-HTML conversion method is named "ConvertHmtl", and the local variable holding the slide background image path is "bkGoundPicPath". These typos make the code harder to read and search. Correct the spellings without changing behaviour, output paths or the JSON keys the extractor emits.

The private method ConvertHmtl wraps RTF-to-HTML conversion in a try block, copying options from program settings, and returns null if conversion throws. It is called from one place, where the result is stored in html and returned. Separately, when exporting a slide, the code builds the background file path as dstDir plus slideNo plus "_bkGround.png" in a local named bkGoundPicPath. It exports the slide to that path at _slideWidth by _slideHeight and puts it in the JObject under the "bkGround" key. Both names are simply misspelled. I rename the method to ConvertHtml and the local to bkGroundPicPath, updating every reference.

Because the method is private, other files probably don't call it, though a quick search for "ConvertHmtl" anywhere in the project, including reflection or string lookups, is worth doing. The JSON property name "bkGround" and the "_bkGround.png" suffix are left alone, since consumers depend on them. A test only needs to confirm that the extraction output is unchanged: same HTML conversion result and same "bkGround" path in the JSON.